In ResManagerScript, the theme lookup methods getIndexByTheme and getLidByTheme take a parameter named c_index, and keep a local named iindex. Both actually hold the entry's "id" value, which is compared against the "id" key of each resource dictionary. A reader can easily mistake them for list positions, especially in getIndexByTheme, which itself returns an index. The names should say they are ids, so the methods read correctly and match their doc comments. Behaviour must stay exactly as it is.

Both lookups walk m_list after calling loadRes(). For each dictionary they read "theme" and "id" with TryGetValue, and getIndexByTheme also reads "mat". getIndexByTheme returns the position i of the first entry that matches. It also checks the material when c_mat is non-empty. getLidByTheme returns that entry's "lid". The value read from "id" goes into a local called iindex and is compared with a parameter called c_index. The doc comment talks about matching "theme and id", and says several entries share id "b". So the names contradict both the comment and the data. In getIndexByTheme the integer return value is the real index, which makes it worse. The odd double-i spelling of iindex is unclear in meaning and adds nothing.

I'll rename the parameter to c_id and the local to id in both methods. That keeps the c_ prefix already used for c_theme and c_mat. I considered leaving the parameter alone and only fixing the local, but the parameter is what callers see in signatures and tooltips. That is where the confusion matters most.

Callers pass these arguments by position, so renaming the parameter won't break them. Any call that uses named arguments, written as c_index: something, would stop compiling, so I need to search the project for that. The comparison logic, the early returns and the optional c_mat default all stay as they are. No test should see a difference. A quick check that a known theme/id pair, and a theme/id/mat triple, still return the same index and lid is enough.